The rule that enables the Remove button in the duplicates list has a redundant special case for a lone selected filter row, which makes the condition harder to read. Simplify it so that the button's enabled state stays exactly the same for every selection.

Right now `enableRemoveButton` is cleared when `scheduledPatientsCount` equals `selectedRows.Count`. It is also cleared when `ugDuplicatesList.Selected.Rows` holds exactly one row that is an `UltraGridFilterRow`. I believe `selectedRows` is built from the grid selection with filter rows skipped, but I need to confirm that where it is filled. If so, selecting only the filter row leaves `selectedRows` empty. `Presenter.ScheduledPatientsCount` should then return 0 for an empty list, which is also worth checking. Both counts are 0, so the first comparison already covers that case, just as it covers an empty selection. The second clause adds nothing.

I am dropping the second clause rather than moving the filter-row check somewhere else. Keeping one comparison ties the rule to the real rows only. A filter row selected together with real rows is already ignored by the count, so it needs no separate handling. I am updating the comment to name both zero-count cases. Tests should cover four selections: empty, only the filter row, filter row plus unscheduled rows, and all scheduled rows. The button should be disabled for all except the unscheduled mix.